The age-band report tests repeat the same scaffolding as the region and diagnosis report tests. Each clears the tables around every test, seeds the same three patients and five April 2025 visits, opens a report for April, and keeps its own helper for joining a sheet row into text. Print checks only say true or false, so a failure gives nothing to go on. I want these tests to use the project's shared test setup instead of private copies. They should check the same figures as today. A print failure should show what was, or wasn't, produced.

Right now TongOldTests implements IDisposable and calls ClearRows from both its constructor and Dispose. Its Open function starts the main form with Ui.StartMain. When seed is true it adds patients 14000021, 14000022 and 14000023 with postcodes 06234, 48058 and 06234, then five visits: four in unit 01, one of them marked "1", and one in unit 02 under hjinryo02. It opens the report, sets dt_sYmd and dt_eYmd to 4/1/2025 and 4/30/2025, and checks opt_We. A private Shared Row function joins cells 0 through last with "|". TongLCTests and TongJNTests carry nearly the same lines. The only seed difference is that TongLC's third patient has no postcode and its numbers start at 14000001.

The cause is plain duplication. These classes are being moved onto shared pieces together. ClearsRowsBeforeAndAfterEachTest does the clearing. AddAprilVisits takes the first chart number and the third patient's postcode, which is exactly what differs between TongOld and TongLC. OpenInApril starts main, opens the report and sets the April range. RowText replaces the local Row. PrintedPdfs replaces PrintsPdf. I could keep a private Row and pass the new helpers in here only. But then TongOld would still drift from its siblings, and the shared RowText already takes an explicit last column, which every call here passes as 4 anyway.

Some edge cases need care. The seeding now runs before the main form starts instead of after, because OpenInApril starts main itself. I expect this makes no difference, since the sheet is filled on btn_mSearch, but I still need to check that frmStatMain reads nothing about these patients when it loads. AddAprilVisits takes the chart number as an Integer, so it probably turns it into text and counts up to the next two patients. I need to confirm it yields 14000021 through 14000023 with the same visit layout, including the "1" flag on the third patient's unit 01 visit. With seed false, Open must still open the report without adding rows. opt_We stays checked in Open after OpenInApril returns, just as TongJN does it.

Nothing else in this class has to move. The second half of the first test re-opens J0J2000024 with Ui.OpenReport and re-checks opt_We by hand, and that stays as is. ReportForm(Of lanraLio.frmTongOld) is unchanged.

The assertions themselves pin down the behaviour and must keep their values exactly. For unit 01 the rows are "2 0   대|0|1|0|1" at row 4 and "4 0   대|2|0|0|2" at row 6, with the total "총합계|2|1|0|3" at row 12. For unit 02 they are "1 0   대|1|0|0|1" at row 3 and "총합계|1|0|0|1" at row 12. If any of these shift, the shared seed does not match the old one. The print test should assert that PrintedPdfs is not empty, so a failure shows an empty collection instead of a bare false.